Saving in the vulnerability-function editor has two bugs. After the whole library is saved to disk, the program still thinks there are unsaved changes. After a single function is saved under a new name, the function keeps the old name. A later library save then records the wrong FileName, and it may show prompts the user never expected. What is wanted: a library save clears the unsaved-changes state. A function saved as XML remembers the path the user chose. A function saved as text gets a .txt file.

In frmGuardar's library-save branch, the code exports TempVulnerabilidad with ExportToXml and sets Archivo to the chosen file. It never resets the global Cambios flag, so the program still reports unsaved work right after a successful save. In the single-function branch, the function is written either as XML or, for the TXT filter, through CalcVul.WriteFvuTxt. Afterwards FunVuls(CurvaEdit).Funcion.FileName is set to NombreArch, and the code's own comment says that is the name taken before the dialog, not the path the user picked. So a library saved later references the stale name.

The library fix is to set Cambios = False right after a successful export, next to where Archivo is updated. For the function, I should store .FileName, but only when FilterIndex is 1, the XML case. A .txt export is a side copy, not the file the library should point at, so in that case the stored name stays as it was. The library-save code later trims each FileName back to the part between the first "_" and the last "(". A name like "S_TapiaReforzada(Gal).fvu" fits that shape, but I should probably check how that trimming handles full paths. I also need to check whether the dialog's default extension is what turns "tapia" into "tapia.txt", since the second test depends on it.

Three tests should pin this down. Saving a library flips Cambios from true to false. Saving a function with filter 2 as "tapia" produces tapia.txt. Saving a function as a new .fvu and then saving the library shows no message boxes beyond the expected "Yes", and the written mia.xml contains FileName S_TapiaReforzada(Gal).fvu.